The interstitial gate compares the device's performance tier against a different tier type than the one every other system uses. Since the game is standardising on a single set of tier names, the check must use the shared tiers. That keeps the project compiling and keeps the ad condition consistent with the rest of the game.

Right now InterstitialSystem shows the ad only when interstitials are enabled, nothing is unlocked, the player has entered the kitchen in some earlier session, and QualitySettingsSystem.Performance.Value is greater than QualityPerformance.Low. Every other case loads the kitchen directly. Other systems are moving to one DevicePerformance enum ordered VeryLow, Low, Medium, High, VeryHigh, with numeric values 0 to 4. The spawning and particle systems, for example, now compare against DevicePerformance.Low and DevicePerformance.Medium. The Performance value is probably now a DevicePerformance, so comparing it with a QualityPerformance member either fails to compile or mixes two scales.

I keep the strict "greater than Low" condition as it is, just pointing it at DevicePerformance.Low. Because the enum is ordered lowest first, the ad then shows for Medium, High and VeryHigh, and never for VeryLow or Low. I still need to check whether QualityPerformance is referenced anywhere else. A test should pin the boundaries: Low skips the ad and Medium shows it.